In 材料汇总, the 设置风险调差 and 设置风险承包幅度 commands change 消耗量 values, but the undo record they leave does not know their page, workspace or command name. It also keeps none of the earlier values. The material tree keeps showing stale data and the old selection. Undo should restore the previous values, and the tree should refresh after the command.

The derived actions call clearSelectionAfterUpdateDataSource on the base action, passing the memento and the workspace. Right now that memento is a bare SingleCmdMemento, and nothing records what the command overwrote. My plan is to have those actions build an AfterMovePackageColumnMemento. The helper then fills in Model (taken from workspace.CurrentData as ClhzDataModel), Workspace, Text = CmdName, and the line mementos. It gets those mementos from model.TakeLineMementos(), which collects what MapHLInfo saved before each HLItem was changed and clears that store, so the next command starts empty.

The history may not be that memento type, so I use an `as` cast and skip the record step when it is null. The model can also be null when the current data is not a ClhzDataModel, so I guard every model call. Once recording is done I call model.UpdateDataSource() to rebind the tree, then clear OperatingTreeList.Selection, but only when View is set. A test should change values through MapHLInfo, run the command, and check that undo restores every line and that the selection ends up empty.